The question control in the task screens decides which answer input to build by comparing each question's stored answer type number against its own separate list of answer types. The questionnaire business layer has its own list of these types, and the multi-select kind goes by a different name there. Two lists for the same stored numbers can drift apart, and any question whose type matches no case gets no input and then fails when its answer is read. The control should use the same answer-type definition the rest of the questionnaire code uses, with every existing type still rendering as before.

Right now the switch on question.AnswerTypeId casts members of AnswerTypeEnum to int for its six cases: String, Integer, Boolean, DropDown, MultiSelect and Barcode. Each case builds the matching answer control, sets inputPanel.Enabled and adds the control to pnlAnswer. DropDown and MultiSelect also need a DropDownTypeId. The existing comment already warns that a type outside these six adds no control, and the later CurrentAnswer read then throws. So the mapping from stored number to enum member decides whether the screen works at all.

I want the control to switch on QuestionnaireBL.AnswerType, the type the business layer and its tests already build questions with (the layer tests pass (int)type into PublishedQuestionDTO.AnswerTypeId). The alternative of keeping AnswerTypeEnum and syncing it by hand leaves the drift risk in place. Replacing each case label one for one keeps every branch body as it is. The one non-mechanical step is MultiSelect: the business-layer type calls it Selection, so that case maps to AnswerType.Selection, and it still builds a MultiSelectAnswer and still rejects a missing DropDownTypeId.

The main thing to check is that the integer values really match. Stored questions carry plain numbers, so if Selection or any other member has a different value than the old enum member, those questions fall into the no-control path and throw. Before switching I need to compare both definitions member by member. I also need to find other uses of AnswerTypeEnum in the project, because they probably should move over as well, or the old type should go once nothing refers to it. A test should build a published question for each of the six answer types, load it into this control, and assert that the expected answer control is created and that CurrentAnswer can be read. It should also cover a Selection or DropDown question without DropDownTypeId and assert that it is rejected.